Validation of `CommodityCode` (the ТН ВЭД ЕАЭС commodity code) wrongly rejects valid 4-, 6-, 8-, 9- and 10-digit codes, and only 2-digit codes pass. Every allowed code length should validate so that real full-length commodity codes are accepted.

The `RegularExpressionAttribute` on `CommodityCode` uses the pattern `\d{2}|\d{4}|\d{6}|\d{8,10}`. As I understand the .NET attribute, it runs a single `Regex.Match` and accepts the value only if that match starts at index 0 and covers the whole string. Alternation takes the first branch that succeeds, so for a value like "1234567890" the `\d{2}` branch matches "12" at index 0. The match length then differs from the value length, and validation fails even though `\d{8,10}` would have matched the whole string. The longer branches are never reached.

The smallest fix is to order the branches from longest to shortest: `\d{8,10}|\d{6}|\d{4}|\d{2}`. Wrapping the pattern in `^(?:…)$` would also work, but the attribute already requires a full match, so reordering is enough and keeps the allowed set the same. Invalid lengths still fail. For 3, 5, 7 or 11 digits, some shorter branch (or `\d{8,10}` taking 10 of 11) matches at index 0 with the wrong length. The description and `AlbProperty` attributes stay as they are. A test should accept 2, 4, 6, 8, 9 and 10 digits and reject 1, 3, 5, 7 and 11 digits and non-digit input.